Two local variable names in the Display2DTools cursor code are hard to read. One is a misspelled "YPositition" in the mouse-move handler, and the other, "tekSt", is cryptic and holds the formatted point text. Please give them clear, correctly spelled names so the code is easier to read and search. Behaviour must not change at all.

In the text-drawing routine, the Y value is formatted with an "F" format string built from m_PointTextDigits. The result goes into a local called tekSt, which is then passed to MeasureString and DrawString. The name says nothing about what the string is, so I'll call it PointText, which matches the m_PointText* fields it works with. In the mouse handler, the left-button branch copies e.Y into YPositition. That local is passed by ref to GetYPosAtXPos and then to UpdateControl. The misspelling makes it awkward to grep for anything Y-position related, so it becomes YPosition.

Both are method-local variables, so no other file or caller depends on them. I'll still check that neither new name shadows or clashes with a field or local already in those methods. The ref argument to GetYPosAtXPos binds by position, so the rename leaves that call working the same. I'm not touching method names or the m_ fields, since that would widen the change past a tidy-up. There's no new behaviour to test. A clean build plus a quick manual check are enough: the cursor should still track the curve on drag, and the point label should still show the same digits in the same place.